Singleton access across the game scripts is needlessly verbose. Calls are written as SingletonBehavior<ColorAssetManager>.Instance or SingletonBehavior<PoolManager>.Instance instead of the manager's own Instance. Portal should use the shorter form, matching the cleanup in Cube, Tutorial and AdManager, so the codebase reads consistently.

In Portal, Setup colours _backRenderer and _coverRenderer by calling GetColorValue(_color) through SingletonBehavior<ColorAssetManager>.Instance. OnExitAnimationCompleted hands the portal back through SingletonBehavior<PoolManager>.Instance.ReturnPortalToPool(this). AdManager derives from SingletonBehavior<AdManager> and itself reaches AppConfigurator.Instance. So Instance is probably a static on the generic base that a derived class such as ColorAssetManager or PoolManager inherits. Writing ColorAssetManager.Instance should then resolve to the same object, and naming the generic base explicitly adds only noise. I still need to confirm that those two managers actually derive from SingletonBehavior and do not hide Instance with a member of their own.

This is purely a readability change. Nothing about colours, pooling or animation timing should differ. Cube (AudioManager, PoolManager), Tutorial (GameManager, DataLoader) and AdManager (DataLoader) already use this rewrite, so the whole project uses one style. No new test is really needed. A quick playthrough should show portals getting their colour and returning to the pool after the exit animation, just as before, and the build must compile.